The stepper control (ScrollButtons) is hard to use correctly because its member names don't match what they do. The increase button is exposed as AccessibilityIdentifier and the decrease button as OffTitle. The button width is set through an integer IsEnabled. The enabled state is toggled through a boolean InputText. Every view that builds a stepper, including the threshold and hysteresis rows, reads as nonsense, and it is easy to set the wrong thing. Please give these members names that say what they are, and update every stepper user so the behaviour stays exactly as it is today.

In this view, the threshold and hysteresis rows each build a ScrollButtons around their increment view. The threshold one gets a width of 16 through `IsEnabled = 16`, while the hysteresis one keeps the default. Both rows give RegularSquare bezels to the members called AccessibilityIdentifier and OffTitle. Later, IncreaseThreshold and IncreaseHysteresis are bound to AccessibilityIdentifier, and the Decrease commands to OffTitle. The enabled flags are pushed into the steppers by assigning a bool to InputText, both once at bind time and in OnThresholdEnabledChanged and OnHysteresisEnabledChanged. Behaviourally it works, but nothing in the code tells a reader which member is a button, which is a width and which is the enabled switch.

The names are the whole problem. AccessibilityIdentifier and IsEnabled are names a Cocoa developer already expects to mean something else: a string identifier and a bool. Here one is a button and the other an integer. The comment above the command bindings has to explain that "AccessibilityIdentifier and OffTitle … are used as the increase and decrease buttons", which is a sign that the names are wrong.

I'll rename on the control itself to RightButton (increase), LeftButton (decrease), ButtonWidth (the integer width) and IsEnabled (the bool that used to be InputText). I could leave the control alone and add well-named wrappers or local aliases in each view, but that keeps two vocabularies alive. The misleading names would also still appear in IntelliSense next to the good ones. A straight rename keeps the control's behaviour identical and makes every call site self-describing. RightButton and LeftButton match how the pair is laid out, and the Increase and Decrease bindings already pair up that way.

One ordering hazard is that IsEnabled changes both meaning and type, from int width to bool enabled. I need to move the old IsEnabled to ButtonWidth before renaming InputText to IsEnabled, otherwise the two collide inside the control. The type flip helps afterwards: any leftover `IsEnabled = 16` will fail to compile rather than silently misbehave. Also, several stepper users bind through `AttachPropertyUp(() => stepper.InputText, …)`. If ScrollButtons raises change notifications by a property-name string, that string has to follow the rename, or those bindings stop updating. I still need to look at how the control reports changes. I also need to check whether the new IsEnabled hides an inherited IsEnabled on the base view, and whether it needs `new` or an explicit override.

The other stepper users all need the same mechanical update. These are the pre-trigger, hysteresis, resolution-enhancement and numeric increment/decrement views, plus the small view that uses `_tc`, and probably more beyond these. In this file I'll also rewrite the explanatory comment so it names RightButton and LeftButton, keeping its note that the same two members get their bezel style set when the rows are built. The comment about copying the current enabled flags once stays valid as is. The hysteresis text box still starts disabled, and the initial assignments are still needed.

For tests, I want a few things pinned down. Pressing the right button on the threshold stepper invokes IncreaseThreshold, and the left button invokes DecreaseThreshold, with the same pairing for hysteresis. Toggling ThresholdEnabled or HysteresisEnabled on the view model flips both the stepper's IsEnabled and the matching text box. The initial state mirrors the view model flags right after binding, including a disabled hysteresis row. The threshold stepper's ButtonWidth is 16. Views bound via AttachPropertyUp, such as pre-trigger, should still follow IsAvailable, which covers the notification-name concern.